A newly populated thread has no summary until its debounce delay passes. The only immediate refresh is kept for the last link a thread will ever get. The first refresh after a thread is populated should run straight away, so new threads get a summary promptly.

ScheduleAsync debounces a thread's re-summarisation. Each append asks for a refresh at now plus the delay. Passing now = true runs it immediately instead. The doc comments tie that immediate path to the last link a thread will ever get. The class summary says a thread already scheduled later than now plus the delay is left alone. Because every refresh re-reads the whole thread, a burst of appends is still covered. I am moving the immediate path to the moment a thread is first populated, so the first summary appears without the debounce wait. Later appends keep debouncing as before.

In this file the work is making the class summary and the now parameter describe the new rule. The class summary should now say that a thread already scheduled later than now is left alone. I still need to check that the comparison in ScheduleAsync really matches that wording. The real behaviour change is in the callers. The population path has to pass now = true, and the old last-link caller probably has to stop doing so. A test should check that population triggers an immediate refresh and that a burst of later appends still collapses into one debounced refresh that sees every link.